The subjects screen has two behaviours that no test pins down. When a study has a cardio stress visit planned, pressing Test on that visit for a subject should start the external stress program with that visit's ID. When a study allows only one subject, trying to begin a second subject should be refused with the usual subject-limit message, and the subject list should stay unchanged. Both paths are easy to break without anyone noticing, so I want tests that fail whenever the launch or the refusal stops working.

The test helpers already have `NewSubject`. It finds the New button on the `toolSubject` tool bar by its localized `strNewLBL` text, fires `toolSubject_ButtonClick`, fills in ID, last and first name, and saves. There is no way to press New alone and then look at what the screen does. Testing the refused second subject needs exactly that, because the refusal should come at the click, before any field is filled. So I am moving the button lookup and the click into a separate `New(form)` helper. `NewSubject` then calls it, and the rest of `NewSubject` stays as it is, so current callers see no change.

The existing test, `ASubjectEnteredForAStudyAtItsSiteIsStoredWithTheStudysPlannedTests`, stops once the subject is stored with the study's plan tests. Its plan test is inserted without a `TestType`. To cover the stress launch, the visit has to be a cardio stress visit, which I take to be `PlanTestTypes` value 1, so I set `TestType = 1` and leave a comment saying so. I am extending this test rather than writing a new one because it already creates a site, a study, a subject and the visit, which is the setup the launch needs. I am also renaming it so the name says the stress visit starts.

The hard part is checking the launch without a real stress program installed. The test sets an `EMS_EXTERNAL_ARGS` environment variable to a temp file path named with `m_tag`. The external program or launcher used in tests probably writes the arguments it receives into that file, one per line. That means other files have to change: whatever `btnTest_Click` starts must honour the variable, and I still need to check how the test build's external program is wired. The launch is a separate process, so the test polls for the file for up to ten seconds, sleeping 100 ms between checks. It then asserts that the file's lines are exactly the selected `PlanTest`'s ID. If the file never shows up, comparing against null gives a clear failure instead of an exception. The variable is cleared and the file deleted in a finally block, so a failure does not leak into other tests.

Before clicking Test, every row of `objectListPlanTest` is selected. The study has a single visit, so that selects exactly the stress visit, and `SelectedObjects[0]` gives the ID to expect. If more visits were ever added, the assertion would need to name which one is meant.

The new test, `AStudyOfOneSubjectTakesNoSecond`, creates a study with 1 as the subject count, where the existing test uses 2. It adds one subject through `NewSubject`, clears `Jobs.Boxes` so only later message boxes count, and presses New alone. It checks that exactly one message box appeared and that its text is the `strSubjectLicenseMsg` resource. It also checks that `m_Site_Subjects` still holds only the first subject's ID. Comparing the whole sequence, not just checking that the message appeared, also catches a second message box or a half-created entry.

Both tests end with `Jobs.Close(main, form)`, as the others do. The one thing still to confirm is that the launcher really writes the argument file when the variable is set. Without that, the first test would time out after ten seconds and fail on the null comparison.